Several results-table views build column cell and title templates through throwaway local variables. One copies the colour string under a second name, and another only holds a template before it is assigned. This makes the column-styling code harder to read. Tidy it so each template is assigned directly from the colour, with identical visual behaviour.

In the unfiltered trial table, the column-building code first falls back to "#F5F6F7" when no colour is set. It then copies colorHex into cellTemplateColor, stores the result of VolumetricsUiHelpers.CreateCellContentTemplate(cellTemplateColor, 0.2) in cellTemplate, and only then assigns it to column.CellContentTemplate. The copy and the temporary add nothing, because colorHex is not reassigned between these lines. I can pass colorHex straight to both the cell template (still with the 0.2 factor) and CreateTitleContentTemplate, and assign the results inline.

I prefer inlining to renaming the locals, because the same redundant pattern exists in the zone-combination tables and the merged-column code. Those places get the same cleanup, including dropping the dataTemplate temporaries before the returns in the ZoneCombinationTable helpers. The mergedColumn handling that follows keeps going through the same path. No test should change, but existing rendering or snapshot checks should still show the same colours, opacities and default colour.